Several tool pages in the Alsazo Pages_Outils views fill their combo boxes (GC type, GC position, positioning, placement) with localized labels. Each label passes through an explicit string cast that adds nothing, because the resource lookup already yields a string. This clutters the code and makes readers wonder whether the lookup could return something else. The cast should be dropped everywhere while keeping the combo box contents and behaviour exactly as they are.

Today remplirComponent builds two lists of KeyValuePair<string, string>. The key is a label from this.controleur.maRM.GetString(...) and the value is a fixed identifier such as "mds", "epi", "ext" or "int_ext". These lists feed cb_typeGC and cb_positionGC, with DisplayMemberPath "Key" and SelectedValuePath "Value". Every GetString call is wrapped in a (string) cast. If maRM is a ResourceManager, or something similar, GetString already returns a string, so the cast is a no-op. It is probably a leftover and it only adds noise. The same pattern appears in remplirValeur on another page, for cb_positionnement and cb_emplacement, so I'll clean both places together for consistency.

I'm dropping only the redundant casts. I'm leaving the (IEnumerable) cast on ItemsSource and the rest of the binding setup alone, so the scope stays small. Behaviour is unchanged: the keys, values, display and selection paths, the SelectedValue assignment, and the SelectionChanged wiring all stay as they are. A missing resource still yields whatever GetString returns, as before. If maRM were typed as something whose GetString returns object, removing the cast would break compilation, so the build confirms the assumption. I'll also check whether the project has other occurrences of the same cast. Beyond a successful build, a test only needs to confirm that the combo boxes still show the localized labels and still select the right identifiers.